The CMS translation add-on has no proper way to talk to the Commerce side. It cannot ask whether Commerce is installed, what a catalog item's translatable properties, child items and variations are, or whether an item is a node, product or variation. So the commerce gadget, the submission wizard on a product with its variations, and the dashboard and CSV export for catalog content do not work. The Commerce project's calls into the CMS manager are also out of step with the manager's current method signatures and job item type. Catalog content should go through the whole flow just as pages do.

Today ApiController is a plain class of static helpers. It loads TalbeRio.Translation.dll by reflection and invokes "Manager" methods by name. sendProject passes only the project id to doSendProject. generateDocument takes a ProjectItemData and passes sourceLanguage and the item to generateProjectItemDocument. Those calls are out of date. The manager's doSendProject now wants four arguments, and generateProjectItemDocument wants a third flag. The job item is now TalbeRioJobItem, and the old data-store types have become obsolete classes. So I pass projectId, 0, false and null, and sourceLanguage, item and false. The defaults are chosen so the reflection call lands on the right overload with ordinary behaviour. I change the parameter type of generateDocument to TalbeRioJobItem. The reflection fails at run time, not compile time, so a wrong arity here would only show up when a send is attempted.

The bigger gap runs the other way. The CMS add-on needs Commerce facts, but the add-on must not reference Commerce assemblies. A shared interface in TalbeRio.Translation.Common is the clean seam. The add-on asks the service locator for it, and the Commerce project registers an implementation from an initializable module. I make ApiController implement ICommerceAdapter, not a new class, because the logic already lives there: isInstalled, getProperties, getChilds and getVariations. The explicit interface members are thin wrappers. They parse the string links the add-on passes into ContentReference and forward to the existing static methods. The alternative would be to extend the reflection pattern to the reverse direction, which would be brittle and untyped. The interface keeps the add-on compiling without Commerce present.

GetChilds needs care. The add-on's convention is that level 0 means direct children only and -1 means any depth. I map that to getChilds' depth argument as level + 1, or int.MaxValue when level is negative. The returned strings may carry versions, and the same entry can probably show up more than once, for example under several nodes. So I parse each one, drop the version with ToReferenceWithoutVersion, and apply Distinct. I pass maxValues to getChilds as well, and after that apply it again, only when it is above 0. If the cap came first, the caller would get fewer distinct items than it asked for.

GetCommerceContentType first returns an empty string for any link not ending in "_CatalogContent", so ordinary CMS pages never reach the ReferenceConverter. For catalog links, CatalogEntry splits into variation or product by loading the content and checking for VariationContent. CatalogNode and Catalog both count as a node. Anything else, which includes the catalog root, gives the empty string. That needs the EPiServer.Commerce content types, the ServiceLocator and System.Linq as imports. The old Mediachase.MetaDataPlus.Common import goes. I also switch the two assembly paths to Path.Combine instead of raw concatenation, so the result does not depend on how BaseDirectory ends.

Alongside this, the registration module has to add ApiController as a singleton ICommerceAdapter. The dashboard code needs an entry point for the commerce gadget's CSV export. Some leftover unused usings in the Commerce files can go. The DDS store creation should point at the renamed obsolete types.

Tests should get the adapter from ServiceLocator.TryGetExistingInstance, which proves the registration works. They should check that GetCommerceContentType reports a product, a variation and a node correctly, and gives the empty string for a CMS page. GetChilds should return version-less, distinct links and respect the cap. End to end, the wizard on "Oxford shirt" should collect one product and two variations. The scheduler should import into the Swedish branch, and the gadget's CSV should list the row with type Product.